The generated protocol model classes are full of redundant casts. Int fields are initialised and passed to the encode and decode streams with an explicit int cast, and long fields with a long cast, even though the values already have those types. This clutters the code and suggests a conversion that isn't there. The casts should go, with no change to encoding or decoding.

In this class the login type field, _eLoginType, is declared int and starts as (int)0. WriteTo writes this.eLoginType under tag 2 with an (int) cast, and ReadFrom reads it back with the same cast as the fallback value. The property is presumably int as well, so the cast is a no-op. It probably comes from an enum-to-int pattern, but here it only adds noise. The comment in Fundsholder even claims the cast "only fixes which Read overload is picked". That is true only if the argument isn't already int, so the comment probably needs a look once the cast is gone. The same pattern appears in GenAccountIdBatchReq, FundFlowSecond, GenAccountIdReqItem, GenAccountIdRspItem (including a (long)0L initialiser), the fund info struct, and the vAuth reader's (int)(0) tag argument. I'll clean them all up the same way.

The real risk is overload resolution. I have to check that each property really has the type being cast to, because if any is a short, enum or object the call would bind to a different Read/Write overload. The nested-struct, list, map and UInt32 calls keep their current form. A round-trip test per struct should confirm the encoded bytes match before and after, and that absent optional tags still leave the defaults in place.